The school bell rings over and over for the whole of 7:00 AM and 8:29 AM instead of once. The clock also turns to PM at noon but never back to AM at midnight. Each bell should ring once, and the AM/PM label should be right all day.

Update raises Schoolbell whenever it is AM and the time is 7:00 or 8:29. The next frame plays the bell and clears the flag. But the time check is still true, so the flag is raised again later in that same frame. I plan to record the minute whose bell has rung and skip the check while currentMinute still equals it. Keeping the minute alone is enough because the two bell times have different minutes, so one never blocks the other. Clearing a per-bell boolean instead would need a separate reset point.

In clockTick, PM only ever goes from false to true. I plan to toggle PM when currentHour reaches 12 with currentMinute at 0. That covers both noon and midnight. It relies on the tick reaching minute 0 of hour 12 only once per rollover, which I still need to confirm.

Tests should check that exactly one "plays bell" appears across the full 7:00 minute. A clock set to 11:59 PM should show 12:00 AM.